In the scenario editor's date component, the handlers that run when the day, month or year field finishes editing each store the parsed value in a variable called `num`. That name doesn't say which part of the date it holds, so the three handlers are harder to read and review than they should be. Give each variable a name that says what it holds. The editor's behaviour must stay exactly as it is.

OnEndEditDay, OnEndEditMonth and OnEndEditYear all do the same thing. They trim the text, parse it with int.TryParse into a local `num` that starts at 0, and use it. Day and year build a new DateTime inside a try/catch, so a value DateTime rejects (including the 0 from text that doesn't parse) keeps the old date. Month clamps the value to 1..12 and passes it to property.SetMonth as Game.Month, and a comment explains that SetMonth clamps the day to the month's length. The only problem is readability. `num` is generic, and in the DateTime constructor calls the reader has to work out which argument position it fills. I'm renaming it to `day`, `month` and `year` in the matching handlers.

I'm keeping this a pure rename. I'm not folding the three handlers into a shared parse helper, even though they repeat the trim-and-parse lines. A helper would change how the code is laid out and would widen the review for little gain. The parse fallback, the clamp bounds, the cast to Game.Month, the try/catch and the Refresh call all stay as they are. Because the variables are local, nothing else in the class or the project needs changing. No new test is needed beyond checking that it still compiles and that entering dates in the editor behaves as before. That means out-of-range days and years keep the old date, months are clamped to 1..12, and text that doesn't parse is handled the same way.